When an assembly file is renamed in a solution with cumulative coverage enabled, the coverage updater reloads data from the file's old location, which no longer exists. For renames, coverage data should be loaded from the renamed file's new location so coverage stays current.

In the handler that reacts to file system changes, the code takes the workspace's ICumulativeSnapshotUpdater and calls AddDataFromAssembliesAsync with a single path, always change.OldPath.FullPath. The comment even says that for a rename this is the path before the rename. After a rename nothing sits at that path, so the update probably has nothing to read, or fails, and the renamed assembly's coverage is never picked up. For other change types, OldPath is presumably the file that was touched, so it stays right for them.

The narrowest fix picks the path by change type. For FileSystemChangeType.RENAMED I use change.NewPath, and otherwise I keep change.OldPath. Using NewPath for every case would be riskier, since NewPath may be empty or meaningless for non-rename changes; that still needs a look. I also reword the comment to match. A test should rename an assembly and check that the updater receives the new full path, while a modification still passes the old one.